The geometry helpers in LanmeNo.Geometry can only be called as static utilities, for example GeometryObjectUtils.GetGeometryElement(element, ...). The rest of the library is moving to extension-style calls such as element.GetParameter("Name"), so these helpers feel inconsistent and are wordy to use. I want the element and geometry-instance helpers here callable directly on their objects, like element.GetGeometryElement(). The existing static calls must keep working and return the same results.

These helpers are plain static methods. GetGeometryElement(Element, ...) passes the element's Document.Application.Create to a longer overload. GetSymbolGeometryElementFromGeometryInstance and GetInstanceGeometryElementFromGeometryInstance each have a GeometryObject overload that casts with `as GeometryInstance` and calls the typed version. Nothing is broken. The aim is ergonomics and consistency with the extension classes going in elsewhere, such as ElementUtilsExtensions for parameters. Marking the first parameter with `this` fits better than a separate wrapper class here, because these methods already live in this namespace. Existing static call sites keep compiling unchanged. I still need to confirm the containing class is static, since extension methods require that. SolidUtilities becomes static for the same reason.

I need to check overload resolution. If a caller has a GeometryInstance, the GeometryInstance overload is more specific and wins. The GeometryObject overload passes an expression typed GeometryInstance, so it binds to the typed overload and does not call itself. A non-instance object becomes null, and the GetInstanceGeometryElementFromGeometryInstance(GeometryInstance) version returns null when its try fails. Extension calls on a null receiver still go into the method rather than throwing at the call site. For GetGeometryElement, the Element extension and the overload that takes the creation application have different second parameters, so they should not be ambiguous.

SolidUtilities calls GetGeometryElement with the named argument includeNotVisibleObjects. The parameter is called includeNotVisible, so those call sites have to use that name. Tests should check three things: element.GetGeometryElement() matches the static call, a non-instance GeometryObject yields null, and a GeometryInstance receiver returns its instance geometry without recursion.